The test suite never checks two gameplay paths. The first is item pickups. A shield item should absorb the next hit without costing HP. A missile item should arm a strike that fires on the next tap on the ground. The second is the tank stat editor in online play. Applying a preset there should set the stats on every copy of the tank, not only the local one. Without tests for these, a regression in either path can go unnoticed.

There are already offline tests that build a game with Game() and drive input through World.Run. There is also an online test that checks the main character and an EventItemMonster, waits 30 seconds, and looks for spawned UnityEntityItem objects. Nothing checks what an item does once it is picked up. Nothing opens the stat editor while online.

For the shield, I create an item next to the tank with modeController.CreateItem. I find it with FindObjectOfType, force its AbstractItem type to 1 (probably the shield kind; I still need to confirm the mapping), and move the tank onto it. Moving the tank is simpler than steering it there. After a short wait, characterGamePlay.isSheild should be true. I record the HP, call Hit(10, ...), and expect the shield to be gone and the HP unchanged. For the missile I set baseWeapon.isActiveMissile directly instead of spawning a second item. Tapping at 100,100 should clear the flag and spawn a "RocketStrikeShoot(Clone)" object. That depends on the tap landing on ground, which I need to verify. Engine.errors must stay empty.

For the online case, AbstractTankRobot.SetupCharacter sends its setup by RPC. So the network component needs an [RPC] SetupCharacterNetwork that forwards all eleven stat arguments to the robot's SetupCharacterNetwork. Without that receiver the call probably has nothing to land on. The test pauses, taps ButTankMortal, closes the editor, and asserts maxHP is 100. I still need to check that value against the Mortal preset.